This part of the offline X80 drive code does not build. It refers to enum members, fields and methods under names that the rest of the project no longer declares. The drive parameter type values, the native data type values, the source-parameter kinds, the language-file helper calls, the value-conversion helper, and the source and signal-index collections all use names that cannot be resolved. I want the file to compile against the current declarations. Parameter reading, value-list classification, fieldbus language refresh and macro-name translation must behave exactly as they do today. Until it builds, the offline X80 drive cannot be used at all.

The file's logic is sound, but it names things that do not resolve. The value-list builder sets `parameterType` to `DriveParameterType.ValueList`, `ParameterList` or `BitList`. The entry picks between them by whether it has a `par_handle`, a `bit_handle`, or neither. The type mapper returns `Signed32`, `Unsigned32`, `Unsigned8` and `Signed16`, depending on which flag bit it finds first. The reading code walks a field called `aro9zn8ohF` and a source called `d7xAuIk7UO`. It dispatches on `M2EFn4mY3Qt6JcPBlW.Parameter`, `UserParameter` and `FieldBus`. It also calls `mXi9Orqcra`, `vYI9YFxMgL`, `o84PGfUgWoIUmOSs54tH`, and `Initialize` and `WaslScpSLJ` on `LangENU_PAN`. The surrounding partial class now declares different names for the fields, the methods and the source-parameter kinds.

The enum that holds the source-parameter kinds now declares `Unknown` and `First` through `Fifth`. Its doc comment says that `Fourth` is the option module (fieldbus) source. The companion partials already filter on `First`, `Second` and `Third`. Their method signatures are `ReadParameterFromLanguageFile(IUserParameterSet, sDaubQs6N1ZOnCwStM)` and `RunScriptLine(sDaubQs6N1ZOnCwStM)`. They iterate `_hwOptionsX80SignalIndexes` and read groups from `driveParameterSource`. So the fix is mostly a consistent renaming in this file. The case now labelled `Parameter`, which first runs the script line and then reads from the language file, becomes `First`. The `UserParameter` and `FieldBus` cases become `Second` and `Fourth`. `updateFieldBusLang` filters on `Fourth`. The other mappings are:
- `ParameterList` becomes `ParameterPointer`, `BitList` becomes `BitPointer`, and `ValueList` becomes `TextList`.
- The native data types move to the `Int32`, `UInt32`, `UInt8` and `Int16` spellings.
- `ConvertValue` delegates to `OfflineDriveX80Helper.GetStrValueAsDouble`.
- The language helper calls become `PopulateItemsFromLangFile` and `GetLangItem`.

I considered other approaches. I could add aliases or wrapper methods under the old names, or keep the old enum member names by editing the enum. Both would leave two vocabularies in the project. Both would also fight the other partials, which already use the new names. Renaming at the call sites keeps one set of names and changes no behaviour. That matches what is wanted.

I need to keep the mapping exact, because a wrong member would compile and still silently change behaviour. The flag precedence in the type mapper must stay 0x10, then 4, then 1, then 8, then 2. The default type before any match must stay the text-list value. The macro translation key still shifts the value into bits 24–31. It must still keep the old name when the lookup returns empty. `Third` still has no arm in the read switch, so it returns false as before. I am not changing that here; whether it is intended probably needs a separate look. The comment in the value-list builder still says the type "stays ValueList". I should reword it to the new name so it does not mislead.

Beyond this file, I still need to check that `OfflineDriveX80Helper` is reachable from this namespace. The companion file imports `Core.Modules.OfflineModules.Common`, which suggests the helper lives there, but I should confirm it. I also need to check that `LangENU_PAN` actually exposes `PopulateItemsFromLangFile` and `GetLangItem` with compatible signatures. The remaining opaque helpers, such as `aJ5fDlUgfwbgL6PUf2oL`, `jjgPDWUgVvBdLNnGsyo2` and `wIW93jRMDb`, still need to resolve; I leave their names untouched.

A test should pin down the following:
- The type mapper returns `Int32` when 0x10 is set together with other bits.
- `UInt32`, `UInt8` and `Int16` follow the documented order.
- A value-list entry with `par_handle` yields `ParameterPointer`, one with only `bit_handle` yields `BitPointer`, and one with neither yields `TextList`.
- A missing handle leaves `TextList` with a null selected value.
- `updateFieldBusLang` only touches `Fourth` items.
- The `First` path only reads the language file after the script line succeeds.